The drawing and geometry code is full of casts that change nothing. Examples are casting a value to float when it is already divided by a float, or casting to double before multiplying by a double. This noise makes the scaling arithmetic harder to read and review. The casts should be gone and every computed value kept exactly the same.

In the draw layer, posX and posY compute 30 times the ratio of rect size to originalSize. Both the numerator and the denominator are cast to float. Once (float)rect.Width is a float, dividing by an int Width promotes the denominator anyway, so the second cast is dead weight. The same pattern shows up elsewhere. A double cast comes before multiplying by a double scale factor. An explicit float cast on Offset_X or Offset_Y sits inside an expression that already has a float sizeF width. An (int) cast wraps StartX + Offset_X when building a Point. An "as DefaultMarker" sits on an assignment into AttachPointList. I am only dropping casts where the compiler gives the same type and value without them.

The risky spots are the (int) cast and the "as" conversion. These casts are only redundant if the operands really are int and marker is already typed to fit, so I need to check their declarations before removing them. A fast check is that the build compiles with no new errors. A good test pins posX to 240 for a 100-pixel source drawn at 800. It also checks that children which round to zero are still kept at one pixel wide.